When an existing recognition template is replaced, the old one is deleted on the indexing service before the new one is added. If that add fails, the user loses the original template. A failed replace should leave the old template in place, both on the service and in the local list.

Right now, replacing a template works like this. After the user confirms, DeleteRecogTemplate is called with rt.Id and the entry is removed from RecogTemplateStore.IndexRecogTemplates. Then the new template nrt is built and sent with AddRecogTemplate. The result is read as follows: 2601 is a duplicate name, 1 is success, and anything else is a generic error. The comment already says that if the add fails, the old template is gone. The delete has to come first because the new template has the same name, so I can't just reorder the calls.

My fix is a restore step. When result is not 1 and rt is non-null, I call AddRecogTemplate again with rt. Only if that call returns 1 do I put rt back into the local store. That way the cache never claims something the service rejected. The existing result handling still runs afterwards, so the user still sees the original error and the dialog stays open.

One thing needs a look: whether re-adding rt keeps its Id, or whether the service assigns a new one. If it assigns a new one, the cached Id may be stale. Tests should cover two cases. First, a failed add after a delete leaves the old template present both on the service and locally. Second, a failed restore leaves the store unchanged.